The ATL string and image helpers in this module are hard to follow because they carry short, unclear names such as aex, aer, aet, aey, apq, agf, agg and afh. Only a comment above each one says what it does, and every call site has to be traced back to learn what is being called. Each helper should have a name that states its job: cloning a data block, forking, reallocating, setting or appending a string, finding or loading a string resource, and drawing an image. Call sites should then read clearly, and behaviour must not change.

Each of these helpers already has a comment that says what it does, but the names are letter codes. aex clones a CStringData by asking its string manager for a clone. aer forks a shared buffer into a private copy of nLength characters and drops one reference from the shared block. aet reallocates, and only ever grows a private block. aey sets the string from a pointer and a length, and apq appends with a length. agf walks a string-table block of sixteen entries to find the image for an id. agg loads that text into the string's buffer, and afh draws a CImage through a DC taken from s_cache. I want each name to carry what the comment says: CloneData, Fork, Reallocate, SetString, AppendString, FindStringResourceImage, LoadString and DrawImage. The CloneData comment should also say that the block is either shared by one more reference or copied.

I am renaming rather than adding wrappers with good names that forward to the old ones. Wrappers would leave two names for every operation and keep the letter codes alive in the call sites. Only names change here. The bodies, signatures and parameter names stay as they are, so there is nothing to reason about in the logic itself.

Some of the new names overlap with functions that probably already exist in Module, so I have to get overloading right. agg already calls FindStringResourceImage(hInstance, nID) with two arguments, and agf becomes a three-argument FindStringResourceImage(hInstance, hResource, id). The two-argument version returns the result of the three-argument call. The one-argument-plus-instance LoadString(i, nID) now calls LoadString(i, hInstance, nID). The arities differ, so each call should bind to the intended overload and not call itself. I still need to check that no P/Invoke or other LoadString with three parameters in the same class makes that call ambiguous or resolve somewhere unexpected. The function that measures pszSrc with strlen and then calls aey will call SetString(i, pszSrc, nLength). If it is itself a two-argument SetString, that is again a clean overload, but I will confirm the name and parameter types.

Every caller has to move with the rename. In the other file these are the growth logic that calls Fork for a shared buffer and Reallocate otherwise, the two copy constructors that call CloneData and add 16 to reach the characters, the string-resource lookup, LoadString(i, nID), and the CImage draw overload that passes the image's own width and height. The menu painters for g_bmpMenuGlowne and g_bmpMenuKlasa1 also change, and probably the other KlasaXxx painters further down. apq has no caller in the shown portion, so I will search the project for every remaining use of each old name.

The edge cases are about compiling and resolving, not runtime. An old name left anywhere is a build error, which is easy to catch. A call that silently binds to a different overload is the real risk. That could happen if some existing method with one of the new names takes types that allow an implicit conversion from the pointer or integer arguments. Pointer types here such as ATL.CStringT*, HINSTANCE__* and HRSRC__* do not convert to each other, which limits that risk.

A test should show that behaviour did not move. Copying a string should still share its block and raise the reference count. Growing a string whose count is above one should fork it even when the buffer is already large enough. LoadString with an id whose block is missing should still return 0. Drawing g_bmpMenuGlowne in a 1024 by 768 window should still place it at 112, 84.